When a return is replaced by a correction, salespeople's commission is not settled properly. The original return's clawback stays in place and the correction takes none of its own. Voiding a return doesn't give the commission back either. Commission totals should follow the return that actually stands.

Today the return writer calls ForExchange only when chainTo is empty, so only a standalone return claws back commission. A correction skips it entirely, on the idea that the replaced return's deductions already cover it. That only holds if the correction returns exactly the same goods. If quantities change, the commission stays wrong, and the return void service doesn't undo the clawback at all. My plan is to make both cases symmetric. A correction first restores, under its own uid, what the replaced return took back (kind 2 entries summed per staff and sale, negated, written as RestoredByCorrection). Then it always runs ForExchange for its own goods, passing chainTo so Holders can treat the replaced give-back as not taken.

The return void service needs the same restore call. The overview reader has to count kind 4 entries as lessening given-back rather than as earnings, or the earned totals inflate. Tests should pin three cases. A correction with different quantities should net to the correction's share. A correction with identical goods should net to zero change. A voided return should leave given-back at zero in the overview.